A winds region file whose header reports a non-positive resolution or non-positive latitude/longitude grid counts currently passes the load check. Such files should be flagged as corrupted like short or empty ones, so later grid lookups never work from nonsensical dimensions.

When loading a region, the code computes _gridBytes from BytesPerRecord, MetaData.NLt and MetaData.NLg, then reads the expected byte count. It marks the region IsCorrupted only when the read falls short of expected or when the altitude or hour lists are empty. If NLt or NLg is zero, expected is zero and the zero-length read matches it, so the check passes. A negative count gives a negative expected, which probably makes ReadBytes throw instead of taking the corruption path. A zero or negative Resolution.BaseUnits is never examined, and whatever uses it for later coordinate math probably divides by it or misindexes, which still needs a look.

I am folding these conditions into the existing guard instead of adding a separate branch, so such files get the same IsCorrupted flag and rate-limited log through Log.ErrorLimited. The message still says "short or empty," which is loose but acceptable. Tests should cover headers with zero NLt, zero NLg and zero BaseUnits, each producing IsCorrupted. A valid file should still load.